The address-proof document screen in the KYC flow has several reliability problems. Tapping the document name can fail and leave the loading indicator stuck with no feedback to the user. Files with an uppercase extension such as ".JPG" or ".PDF" are rejected as unsupported. Picked or captured files are not disposed after upload. When a newly uploaded address proof is saved, the app can attach the new file path to an older stored proof instead of the new one. Tapping the name should either open the document or show a clear "try again" message. Supported files should be accepted whatever their extension's case, and the saved proof should always be the document the user just uploaded.

Right now DocNameGesture_Tapped shows the loading overlay and then works through the address proof without any guard. If anything in that block throws, HideLoading at the end never runs. Because this is an async void handler, the exception also escapes with nothing to catch it. I'll wrap the body in a try/catch that hides the loader and calls DisplayAlert with "Something went wrong. Please try again". This matters more because the helper further down currently swallows exceptions in its catch. It hides the loading overlay and returns temp_model as though nothing happened. I'll make it rethrow after hiding the loader, so the failure reaches the caller's alert instead of being silently passed on. I still need to check the helper's other callers, since they will now receive that exception too.

The extension check builds doctFormat1 as "." plus the last dot-separated segment of the file name. It then compares that value against lowercase literals, so "photo.JPG" fails. Normalising the segment with ToLowerInvariant is simpler than adding uppercase variants to an already long chain. It also avoids culture-specific casing. A name with no dot still produces "." and stays rejected.

In the capture path, the code calls file.GetStream() and never disposes the stream or the file object. I'll put both in using blocks around the MemoryStream copy. That way the handle is released as soon as bts1 is filled, which also matters for temporary camera files.

When the uploaded proof is saved, tempAddressProof prefers App.settingModel.KYCAddressProof whenever it exists. After a user replaces a document, the new path is therefore written onto the stale model. I'll prefer the stored proof only when its DocName equals cat_model.DocName, and otherwise fall back to cat_model.

Tests should cover the following. An uppercase ".PNG" or ".PDF" is accepted. A throwing download shows the alert and hides the loader. Saving after replacing a document keeps the new DocName and FilePath.